When a pad's width or height shrinks so that its drill hole is as large as the pad or larger, the code tries to fix the drill size, but it ends up even bigger than the pad. The drill should end up slightly smaller than the pad instead, so the pad stays valid.

In both the Width and Height setters, after the pad dimension changes, there is a guard that compares _DrillDiameter against _Diameter and not against the edited dimension. The comment says this is on purpose. When the drill is greater than or equal to the diameter, it sets DrillDiameter to _Diameter plus Mm2Du(0.1). That makes the hole wider than the pad, which is the opposite of what the guard is for. The fix is to subtract the 0.1 mm margin instead of adding it. That leaves a thin ring of copper and keeps the comparison as it is.

I am keeping the setter-based clamping and the same margin, and I only change the sign in both places. One edge case needs a look: if _Diameter is 0.1 mm or less, the result is zero or negative. The DrillDiameter setter may or may not clamp that, so I still need to check it. A test should shrink the width, and separately the height, below the drill size and then assert that DrillDiameter equals the diameter minus 0.1 mm.